The phone-number text box rejects pasted numbers that contain parentheses or slashes, such as area codes in brackets, even though those characters are allowed when typed. Pasting several separated numbers also works when the box allows only one. Pasting should follow the same rules as typing.

When text is pasted, WndProc checks it against s_ValidationRegex. The pattern only accepts an optional leading plus, then runs of digits joined by hyphens or single whitespace characters, with groups split by semicolons and an optional trailing semicolon. The key filter's comment speaks of "valid additional chars", so characters such as "(", ")" and "/" can probably be typed, but any paste containing them fails the regex and is dropped. The paste path also never consults m_AllowMultipleNumbers, so a string with the separator passes even when only one number is allowed.

I am widening each digit run in the pattern to the character class of digits, parentheses and slash. The hyphen, whitespace, plus and semicolon structure stays as it is. I still need to confirm that this set matches the additional chars the key filter accepts. I am not writing a separate validator. Instead I am adding a second condition: reject the paste when multiple numbers are disallowed and the text contains cSeparator. A trailing separator then counts as "multiple", which matches how typing probably blocks the separator key.

Tests should cover:
- "+49 (0)30/123 456" pasted successfully.
- "123;456" rejected when only one number is allowed.
- "123;456" accepted when multiple numbers are allowed.
- Letters rejected in every case.